The WebView2 host crashes or misbehaves in two cases. A POST request that arrives without a body should go through with no body data. A web message that is not a plain string, such as a posted JSON object, should be ignored quietly instead of throwing.

Right now the request handler reads `request.Content` whenever `newMethod` is "POST". A POST with no body can leave `Content` null, and reading from it then fails. Non-POST methods already pass a null `bodyData`. So when `Content` is null, the simplest consistent behaviour is to skip the body-reading block and fall through to that same null-body path. The fix is an extra null check in the existing condition, not a separate branch.

In `CoreWebView2_WebMessageReceived`, `TryGetWebMessageAsString` throws `ArgumentException` when the page posts something other than a string. Despite its name, it does not return null in that case. The handler is `async void`, so an exception escaping it is probably unhandled. I'll catch only `ArgumentException` and return, which matches the existing rule that empty messages get no reply. Tests should cover a bodiless POST that forwards null body data, and a posted object that produces no reply and no exception.